The version history list for an item shows each entry's username but does not give the id of the user who made it: the userId field in the response is not filled in. Callers need that id, for example to link an entry to the user, so each version should carry the correct userId.

The Versions Get action builds its list with db.Database.SqlQuery<Model>, selecting v.id, v.action, v.date, v.[user] and u.username from tbl_versions joined to security_users. SqlQuery fills properties by matching column names. The client reads the field as userId, so the Model property is probably named UserId or userId. A column named "user" matches no property and is dropped without any error, which leaves the id at its default. The username still arrives because that column name does match.

The smallest fix is to alias the column as userId inside the SQL. Renaming the Model property to User would also work, but it would change the JSON field name that callers read, so the alias is better. I still need to check that Model really has a userId-style property and that the serializer emits it as "userId". A test should ask for the versions of an item the admin edited twice and check that every entry's userId equals the admin's Id from security_Users, alongside the existing username check.